The startup code in our main program is hard to read. Loggers are named `logger`, `logger2`, `logger3` and `logger4`. The auth query object is called `db`. The session logging rule is `rule1`. The database existence check reuses a throwaway `temp` string for two different connection strings. The configuration loader also builds its registry and INI helpers inline in two separate branches. I want this startup and configuration code to read clearly, with names that say what each thing is and no scratch variables. Behaviour, logging output and configuration loading must stay exactly as they are.

The startup path builds four loggers from the host's services, one each for `AuthQuery`, `ClientConnector`, `SignalRMessageProcessor` and `SignalRClientMethods`. They are named by number, so when they are passed positionally to `ClientConnector.StartConnectionsToGateways`, only their order shows which goes where. Giving each a name tied to its type (`authQueryLogger`, `clientConnectorLogger`, `messageProcessorLogger`, `clientMethodsLogger`) makes that call readable. It also makes a swapped argument stand out when someone reads it. The `AuthQuery` instance is named `db`, but it is a query wrapper around `SuperplusDB`, not the database context. `authQuery` describes it better.

In the logging setup, `rule1` is the only rule added after `config.LoggingRules.Clear()`. The number suggests there are others, and there aren't. `sessionRule` fits the comments around it: the start-up rule is removed and this rule takes over. Its target, its `DefaultFilterResult` of `FilterResult.Log`, its level range from `logLevel` to Fatal, and the service-only filter on `Microsoft` loggers at Info and below all stay as they are. Only the identifier changes.

The database check declares `string temp` and assigns it twice, first the Superplus and then the Clinplus connection string, just to pass it into a constructor. Passing `config.SuperplusConnectionString` and `config.ClinplusConnectionString` directly removes a mutable local that serves no purpose. Nothing else reads `temp`, and each property is read once either way, so `numFailures` and the `Database.Exists()` checks behave the same.

The configuration loader constructs `new Configuration.RegistryAccess()` and `new Configuration.IniFile()` inline in both the branch with a `/session=` argument and the branch without one. I'd rather both branches use the same `registryAccess` and `iniFile` locals. Then the only visible difference between them is whether `sessionID[0]` is passed. I need to make sure those two locals are declared once in that method, before the `if`, and built with the same parameterless constructors, so nothing changes. Only one branch ever runs, so each helper is still constructed exactly once per call. I considered collapsing the two branches into one call with a nullable session argument. I'm not doing that, because I haven't checked how `AppConfiguration`'s two-argument overload treats a missing session. The comment that only the first `/session=` argument is used should keep applying as written.

Everything here is local to methods in this one file. No public signatures change. The argument order into `StartConnectionsToGateways` and into `AuthQuery`'s constructor stays the same. Nothing elsewhere in the project should need edits, though a quick search for any leftover reference to the old names in this file is worthwhile before building.

Since this is meant to be a pure rename and simplification, the useful checks are behavioural. With and without a `/session=` argument, the resulting configuration should match what it was before. After startup, log output should still go to the main file target at the configured level range, and `Microsoft.*` entries at Info and below should still be suppressed when running as a service. The database existence check should still count a missing Superplus or Clinplus database as a failure. A compile plus these startup checks is enough to show nothing moved.